The platform editor decides whether to spawn a ground tile or an object by comparing the active item's tile type against bare 0 and 1. These magic numbers are hard to read and can drift from the meanings the platform manager defines. The comparisons should use the manager's named tile-type values, with placement behaviour left as it is.

When a raycast hits a BelviriaPlatformTile, the editor checks curActiveItem.tileType. A value of 0 calls SpawnTileAt and a value of 1 calls SpawnObjectAt, both with the hit tile's row and column. Nothing in the editor says that 0 means ground and 1 means object. The same kind of cleanup is going through the related scripts: tile IDs, directions, the empty and item object IDs, and the daily reward count all move to named values. This editor is one of the spots still using raw numbers.

I'll compare against BelviriaPlatformMgr.TILE_TYPE_GROUND and TILE_TYPE_OBJECT, next to the TILE_ and DIR_ values the manager already holds. A local enum would fight the int tileType field and split the definitions across files. The manager probably defines these as 0 and 1, which I still need to confirm. If it does, behaviour is unchanged, and any other tileType value still does nothing. A test should pin that a ground item spawns a tile and an object item spawns an object.